On the main MDI window, the connection status indicator never updates on its own, and clicking the status button does nothing. Both should work: the periodic check should refresh the status and retry the connection, and a click should force an immediate connect attempt.

TimerConnection_Tick and imgStatus_ButtonClick in MDI_Parent are plain private subs with the right event signatures, but nothing ties them to their controls. Neither carries a Handles clause, and I have no reason to think the designer file subscribes them. So the timer's Tick raises nothing into this code. The status icon never flips between green and red, XMPP_Connect is never retried, and the button click falls through silently. The same gap shows up across the project: MDI_Parent's Load, Activated and FormClosing, TimerConnect.Tick, and button handlers on Reports_General and PB_Multi_Payment are also unwired.

I'll add Handles TimerConnection.Tick and Handles imgStatus.ButtonClick instead of AddHandler calls in Load. That matches the WithEvents style the rest of the forms use and keeps each binding next to its handler. One thing still needs a look: the designer has to declare both fields WithEvents, or this won't compile. I also need to confirm nothing else subscribes them, otherwise they would fire twice. A test should show that the tick updates the status image and that a click calls XMPP_Connect.